In the movement script, the two point-search methods `FindNearPoint` and `NextPoint` use a local flag named `fined`. That is a misspelling of "found", and it makes the logic harder to read. Rename the flag in both methods to the correct word. Behaviour should stay exactly the same.

`FindNearPoint` loops over the points and keeps the one nearest to `_position` whose distance is below a running minimum that starts at 50. It sets a local boolean when it finds a candidate, and only then assigns `point` and a randomized `point_position`. `NextPoint` follows the same pattern with a running angle maximum that starts at 360, recording `temp_point` and then copying it into `next_point`. In both methods the flag is called `fined`, which reads like a typo for "found". Anyone scanning the code may stop to wonder whether it means something else.

The fix is purely a rename to `found` in both methods. I change every declaration, assignment and use together so the code still compiles. Each flag is a method-local variable, so nothing outside these two methods can depend on its name. No serialized field or public member is affected, and Unity inspector data is untouched. Control flow, the thresholds and the random offset all stay the same. Existing behaviour tests for point selection, if any, should still pass unchanged.